The Matrix shared control does not build. Its source files bring in namespaces and types that this library does not provide, and parts of the tuning behaviour are missing. It should compile using only what the project contains, so the matrix can be used and tuned from the graph.

This file opens with using directives for TuningLibrary.BL.Entities.Graphing, TuningLibrary.BL.SharedControls.GraphPanel.CrossSectionGraphics, Infragistics.Controls.Charts.Util and TuningLibrary.BL.Repositories.Values. My guess is that some of these namespaces do not exist in this library. A directive for a missing namespace is a compile error on its own, so it stops the build. I could add empty namespaces to satisfy them, but that would only hide the real dependency. Removing the directives is cleaner, as long as nothing in the body uses a type from them. I still need to search the file to confirm that. The directives the code actually relies on stay: Hotkey, MatrixData, Methods, ViewModels, Factories.Tuning, Excel, Win32 and Json.

The other partial files of Matrix need the same cleanup. One of them also needs System.Windows.Input for the new key and mouse-wheel handlers on the chart. Where code still refers to hotkey codes, matrix size, mode and tuning-index names, I will define those enums under the Hotkey and MatrixData namespaces that are already imported. The first check is that the project builds cleanly. After that, a test should confirm that the arrow keys move the focused line, send the changed cells to the device and are marked handled. The wheel should tune only when mouse tuning is on.